The header comment in this client proxy file lists its sibling generated pieces, but it points to a sibling named "Reference.2.cs". That name no longer matches the directory-request piece it describes, so readers end up looking for a file that isn't there. The comment should name the sibling correctly.

The header comment explains what this part of the WorkBook.Client.StorageProvider2WCF proxy holds: the operations that sit between Reference.cs and the storage provider service (SaveFile, GetDirectoriesFor*Id, GetDirectorie, and the directory and file operations), the file and directory data contracts, and the CompletedEventArgs of the event-based operations. It then points to the generated pieces next to it by name. One of those names, "Reference.2.cs", says nothing about what that file holds. The sibling is probably being renamed to Reference.DirectoryRequests.cs, so the reference has to follow or it will point to nothing.

The fix is just the file name inside the comment. The rest of the sentence, and the mention of StorageProvider2WCF.cs, stay as they are. I still need to check that the sibling file really is renamed, and that the project file's compile items and any other comments that mention "Reference.2.cs" are updated too. Otherwise the build or the cross-references will break. There is no behavior here for a test to pin down. A successful build that includes the renamed file is the check.